A new test of the occupancy grid needs to remove an estadía from frm_reserva the same way an existing test already does, through the grid's context menu, answering "Si" and collecting the dialogs shown. Today that helper is private to one test class, so the other class would have to copy it. The wanted outcome is a single shared helper that any test can call.

The estadías/adicionales test class keeps a private Quitar helper. It selects the row, makes the grid the active control, opens cms_opciones over it, and invokes cmsEliminar_Click through BaseDePrueba.ConDialogos with the "Si" answer. The occupancy-grid test also needs this, because it removes the 102 stay from a window opened off the 101 bar. So I am moving Quitar into BaseDePrueba as a public static method. There is no Campo helper there, so I read the private fields (the grid, cms_opciones, cmsEliminar) and the handler through reflection with NonPublic | Instance, which needs a using for System.Reflection.

It has to work for both frm_reserva and frm_paso1reserva. Because it looks the members up on f.GetType(), both forms have to use the same field and method names. The old private copy goes away, and its callers switch to BaseDePrueba.Quitar. Those callers should still get exactly one notice (the confirmation question) back when removing an estadía or an adicional.